Giving an element an id currently shifts the automatic keys of the unkeyed uses of the same element. If a keyed Row comes before unkeyed Rows, or one gains or loses an id, the unkeyed Rows get different keys and lose or swap their state between draws. Unkeyed uses should be keyed by their position among unkeyed uses only.

Right now `counts[element]` goes up on every start of an element, whether or not it has an id. The count is only used in the key when `id` is null, yet keyed starts still move it. So a `<Row id="a">` before three unkeyed Rows makes them "#2", "#3" and "#4" rather than "#1" to "#3". Adding or removing an id, or a keyed row showing up conditionally, then moves the following unkeyed rows onto other rows' state. The fix is to bump the count only when `id == null`, which fits the comment that the nth unkeyed use should get the same key each draw. The doc comment on `counts` needs to say it counts starts with no id.

The "id " prefix still keeps ids from clashing with "#n" keys, so nothing else has to change. A test should draw a keyed element ahead of unkeyed ones and check that the unkeyed ones get "#1" onward. Then it should toggle the keyed one between draws and check that the unkeyed ones keep their state.